Many local variable names in the serial-read and history-file code say the wrong thing, which makes the code hard to follow. A count of 1000-byte blocks is called iMillies. A gain value is held in sUnit while the actual unit sits in sUnit2. A sample count read from the file header is called iNumberofTracesInFile. A sample rate in Hz is called myMillisec. Others are vague, such as i230, byteDummy, blueTimer and Channeldelay. The names should say what each value is, so the code can be reviewed and maintained safely. Behaviour, commands sent and data read must stay exactly the same.

The code works, but several names here actively mislead. In the trace-download routine, iMillies holds iSamplesToRead/250 or iSweepLagSamples/250. That is the number of 250-sample blocks the "rd" loop requests, not a time. Wait4ReceivedBytes also has a parameter named iMillies that really is milliseconds, so the same name carries two meanings. i230 is the 1000-byte block size, and m250 is that size divided by 4, i.e. samples per block. byteDummy is the buffer every block is actually read into, so it is not a dummy at all. I'll rename these to iBlocks, iBlockBytes, iBlockSamples and byteBlock. That way the loop bound, the Wait4ReceivedBytes call, the serialPort1.Read call and the offset iCheck * iBlockBytes + iLoops read the way the existing comment describes them.

The history-file reader is the worst case. The Int32 at iDataIndex32 + 8 is stored into iNumberOfSamplesInHistoryFiles and bounds the per-trace sample loop, so calling it iNumberofTracesInFile is simply wrong. I'll make it iNumberOfSamplesInFile. In that loop iByte indexes samples and is multiplied by 4, so it becomes iSample. In the SAMPLE_INTERVAL parse, myMicrosec is actually the interval in seconds, as the comment says, and myMillisec is its reciprocal in Hz. These become dIntervalSeconds and dRateHz. The 45000–50000 and 15870–16130 snapping bounds stay exactly as they are. StartFilePos and LastFilePos are the trace pointer-table position and the descriptor offset read from it, so iPointerPos and iTraceDescriptorPos fit better.

ReadLive needs the most care. Right now sUnit receives the gain from comboBoxLiveGain, and sUnit2 receives the unit from comboBoxLiveUnit. I'll swap them to sGain and sUnit. That means every use has to move together. The four gain comparisons that pick data format codes 1 to 4 must test sGain, and the "rl" command must still put the unit first. If I rename only halfway, the code still compiles but sends the gain as the unit, which is a silent behaviour change. So I'll go through this method line by line rather than doing a blind find-and-replace. The initial string.Empty assignment moves to sGain, which is the variable the combo parse overwrites before it is ever read.

The smaller renames are low risk: Millies becomes sTolerance, blueTimer becomes stopWatch, and Channeldelay, which holds unit and channel split on a tab, becomes sUnitChannel in both places it appears. I'm choosing local renames over restructuring. For example, I could replace the literal 250 in the iBlocks computations with iBlockSamples. But that is a semantic edit I'd rather keep separate, and m250 may not be read anywhere; that still needs a look before deciding whether to use it or drop it. The same goes for the remainder under 250 samples that block mode never fetches. I'm not touching that here.

The sibling files get the same kind of cleanup. BoolSendCommand becomes SendTextBoxCommand, Init_3_MySettings becomes InitFontAndSerialPort, and canvases such as dg1 and dg4 get descriptive names. Every caller and any XAML references to renamed members must be updated at the same time, or the build breaks. The locals in this file are method-scoped, so their renames can't leak.

The check is that nothing observable changes. The "rd", "rl" and timeout values must come out byte-for-byte identical for the same combo box settings. A test should confirm that ReadLive still sends the unit in the first field and the gain-derived format code in the third. It should also confirm that loading the same history files gives identical alllHistoryTraces contents and iSampleRateInHistoryFiles, including the snapped 16000 and 48000 rates.